When the sales configuration control fails to load its account lists in the background, the wait indicator stays on screen forever. The error gets rethrown, but the indicator is never dismissed. The indicator should go away on failure too, so the user sees the error message the way the program's other errors appear.

Right now backgroundWorker1_RunWorkerCompleted binds every picker when e.Error is null. Otherwise it goes straight to throw e.Error. The HideWait call comes after that branch, guarded by a ParentForm null check, so on the failure path it is never reached. The wait indicator that ctlSalesConfig_Load shows is left up over whatever error display follows. The doc comments on both methods even describe this as the current behaviour.

I'll hide the indicator inside the error branch, just before the rethrow. I'm keeping the same ParentForm null check and the same cast to BaseWindow used on the success path, because the existing comment warns that ParentForm can be null by the time the worker completes. I'm not wrapping the whole method in try/finally, because the rethrow is what routes the error to the program's usual handling, and a local guard next to the throw keeps that behaviour clear. I'll update both summaries to say the indicator is hidden whether or not the load succeeded. A test should make DoWork fail and check two things: HideWait is called and the original exception still propagates. It should also cover the case where ParentForm is null and make sure that path does not throw a null reference.